In the quiz code that places mixed answer elements (input fields, dropdowns and text pieces), each lookup is written as a loop that starts and ends at `index`, so it only ever runs once. It reads like a search but isn't one. This confuses anyone maintaining the code. I want these spots to plainly check the one element at `index`, with exactly the same behaviour as today.

In each of the three else-branches, the code loops with `i` running from `index` up to and including `index`. The body therefore runs exactly once, with `i == index`. It checks whether `mixed[i].name` contains "Input", "DropDown" or "Text". If it does, it assigns `gameObject`, calls `SetSiblingIndex(index)`, and then calls `FillEmptyField.SetData(correctInputFieldIndex)` and `SetActive(true)` where that applies. The `break` is pointless, because the loop would stop after one pass anyway. So this is not a bug fix. It is a readability cleanup: someone reading the loop could reasonably think it scans forward through `mixed`, when it never looks past `index`.

I'll replace each loop with a single `if` on `mixed[index]` and keep the body as it is, minus the `break`. I won't widen it into a real search, because that would change which object gets picked. The `gameObject == null` fallback after the Text branch stays the same and still runs when the name doesn't match. Nothing about bounds changes either: the old loop indexed `mixed[index]` just the same, so a bad index fails the same way. A test should confirm that matching and non-matching names at `index` give the same `gameObject`, sibling order and active state as before, and that `SetData` is called only for the Input case.